The workbook Physical classes are moving off the XML library's unordered-sequence content model onto the equivalent types that live in our own Seldavex.PowerTools.Workbook.Physical namespace. The TupleReference classes and their nested local types (tuple descriptor, pane descriptor, x-fields, y-fields, columns) no longer build against those types, because they pass the repeat flag by a parameter name the new constructor does not have. They need to compile again and keep exactly the same meaning: which children may repeat, and the order in which children are written.

Each type in this file builds a static contentModel made of an UnorderedSequenceContentModelEntity over UnorderedSequenceItemContentModelEntity items. The type names are written unqualified, and each item passes its boolean as a named argument, IsRestrictedContent. The outer types pass false for every child: tuple-descriptor and tuple under TupleReference, pane-descriptor and columns under the tuple descriptor, x-fields and y-fields under the pane descriptor. The three leaf wrappers, XFieldsLocalType, YFieldsLocalType and ColumnsLocalType, pass true for their single field child.

Elsewhere in the Physical classes, the same constructs are now written fully qualified against global::Seldavex.PowerTools.Workbook.Physical rather than global::Xml.Schema.Linq. Those call sites pass the flag positionally, and their comments describe true as marking the item repeatable. This file is declared inside that same namespace, so an unqualified UnorderedSequenceItemContentModelEntity probably binds to the project type now, because members of the enclosing namespace win over using directives. The named argument IsRestrictedContent then no longer matches any parameter. The project type's parameter is isMultiple, so that is the name these call sites must use.

I could qualify every name here with global::Xml.Schema.Linq so the file keeps compiling against the library, but that defeats the purpose of the migration and would leave this one file on different matching behaviour from the rest. I could also fully qualify the names with the project namespace, the way the other files do. That is harmless but adds nothing, because resolution already lands on the project type. A third option is to switch to positional arguments. That would work, but the named argument documents what the bare true or false means, and that clarity matters here more than anywhere, since the file mixes both values. So I keep the names unqualified and just rename the argument to isMultiple.

The values must carry over unchanged. Under the library, IsRestrictedContent carried the flag. Under the project type, isMultiple carries it, and the other call sites use true exactly where a child repeats, such as exclude-sheet, column and trail-override. Here the field lists are the children that repeat, and they keep true. Singular children like tuple-descriptor and pane-descriptor keep false. Nothing in this step touches the instance constructors' RegisterChildElementOrder calls, which the comments say decide write order. Several comments still say field is "marked IsRestrictedContent true". Those will read oddly after the rename and are worth a follow-up wording pass, but they do not affect the build. I also still need to check that every other Physical file, including any not yet migrated, either qualifies these names or uses isMultiple. Any remaining named IsRestrictedContent inside this namespace will break the same way.

The tests should load a tuple-reference document whose x-fields, y-fields and columns each hold several field children, and confirm that all of them are exposed and kept. They should also check that tuple-descriptor, tuple and pane-descriptor are still read when they appear out of document order, since the sequence is unordered. Finally, a round trip should write children back in the constructor-registered order with no duplicates or drops, so that switching the underlying implementation proves to have no visible effect.